Each time an App is constructed in the same process, the constructor attaches one more connectivity-lost handler to the shared connectivity service, so dropping the connection can stack up duplicate "no internet" alerts. Losing the connection should show only one alert, from the current App.

Right now the App constructor subscribes an anonymous async lambda to CrossConnectivity.Current.ConnectivityChanged. That lambda can't be unsubscribed later, and CrossConnectivity.Current is probably a process-wide singleton. So if Android or a test builds the App again in the same process, the old handler stays attached. It keeps the old App alive and still calls DisplayAlert on the old App's MainPage. Each lost connection then raises one alert per App ever created.

My fix is to keep the handler in a static field. The constructor first removes whatever is in that field, then assigns a fresh lambda and subscribes it. On the first run the field is null, and removing a null delegate from an event does nothing, so that case needs no special check. I keep the handler static rather than per instance because the old instance never gets a chance to clean up after itself. Subscribing once in a static constructor would not work either. The lambda has to capture the current App's MainPage. The behavior itself stays the same: only a disconnect shows the alert. A test should construct App twice, raise one disconnect, and check that exactly one alert appears, on the newest MainPage.